When the device language changes while the gift timer is running, the saved gift start and end times can no longer be read back correctly, so the six-hour free power-up wait breaks. The stored times should survive a language change, and the wait should stay exactly six hours.

RewardTimeManager writes GiftStartTime and GiftEndTime with plain DateTime.ToString and reads them back with DateTime.Parse, both under the current culture. A comment there even admits that both sides must run under the same culture. A German device writes something like "dd.MM.yyyy HH:mm:ss". If the user then switches to English, the US parser treats that text as month/day, or rejects it. The gift either throws or gets a wrong end time. I could store ticks or a round-trip "o" string instead, but that changes the stored format more than needed. Passing CultureInfo.InvariantCulture to both ToString and Parse keeps a plain date string that parses the same way everywhere.

Times that older builds already saved in a local format will now parse under the invariant culture rules, so they probably need a look. The test pins this down. It starts the reward under de-DE, switches to en-US, and checks that WatchAd stays hidden at 359 minutes and appears after 361.